The text outline effect computes the right edge of each glyph's UV bounds wrongly whenever a text object has a non-uniform scale. The outline samples the wrong region. Outlines should stay correct on scaled text, with the horizontal UV bounds scaled consistently by the horizontal axis.

In LrhTextOutLine the UV bounds for each glyph are packed from vMin and vMax. In every branch, uvMinX is divided by lossyScale.x and uvMinY by lossyScale.y, but uvMaxX is divided by lossyScale.z. In the branch that multiplies by the canvas's local scale, uvMaxX also uses canvas.transform.localScale.z. Both are axis mix-ups. They go unnoticed when scale is uniform, but with something like (2, 1, 4) the max-x bound comes out scaled differently from the min-x bound. The fix is to use the x component for uvMaxX in all three places: the Transform_Modify branch, the canvas-scale branch and the ConstantPixelSize branch. The final else branch is not among the lines I'm editing and probably needs a look too.

A test should put a text under a ConstantPixelSize canvas with localScale (2, 1, 4). It should check that the tangent packed on the outlined vertices equals the plain glyph's UV min and max, with both x values divided by 2 and the y values unchanged.